A comment in the map-publish toggle command says the PUBLISHMAP boolean is saved in the "MPI layer" settings. The code actually writes to the template layer. The comment should name the layer the code really uses, so nobody goes looking for a nonexistent MPI layer.

The checked state is stored by finding the EgAppExt extension through its CLSID. The code then calls SettingsManager.GetLayerSettings with E_EG_LAYER.eTEMPLATE and sets the PUBLISHMAP boolean to m_checked. The comment above that call calls the target "the MPI layer", which does not match the enum value passed. A reader who trusts the comment would look in the wrong settings layer for where the flag is kept. The fix is to reword the comment to say "the template layer's settings". The logic stays as it is: eTEMPLATE is what the code uses today, and changing behaviour to fit the comment is not wanted.

This belongs with a wider cleanup of comments in the CustomMenus commands. Those comments also name levels and layers that are not the real enum members, such as SDE_PUB and NOTCONNECT where the code checks eInspect and eParent. Those comments need the same treatment. Since only comment text changes, there is nothing for a test to cover.